Custom car liveries sometimes come back with the wrong colour or position after the profile is saved and loaded. The livery data should survive the saved profile exactly, whatever its values. Liveries already saved in the old format must still load.

Right now the LiveriesData getter writes the version and each livery into a MemoryStream. It then turns the bytes into a string with Encoding.Unicode, two bytes per character. The comment there only argues that the byte count is even. It does not cover that arbitrary pairs of bytes can form a lone UTF-16 surrogate. The profile text is UTF-8, so such a character gets replaced when it is encoded, and the colour or coordinate bytes behind it are lost. A colour like FF20D840 is probably enough to hit this, since D840 falls in the surrogate range. Base64 is plain ASCII and round-trips any bytes, so I'll emit that with Convert.ToBase64String.

The setter still has to read existing saves. Old strings start with the version, 1, as character U+0001, and Base64 text never contains that. So I check StartsWith('\u0001') and keep the Encoding.Unicode path for those. Everything else goes through Convert.FromBase64String. An empty string still yields zero bytes either way, so the early return is unaffected. The test should save the green livery through the profile's template text and read the same colour and X back. It should also read a hand-built old UTF-16 string and check that it still decodes.